The border-slot enum and related internals use meaningless names such as az and a6. This makes tests and code hard to read and check. The members should have descriptive names, and the mask-set test should be updated to use them so it reads clearly.

In the test, after ApplyMaskSet, I check that the first inner-frame slot points at set.MaskBitmap with bounds (0,0,3,3) and that the last one has bounds (7,0,3,3). These are BorderSlot.az and BorderSlot.a6. By the enum's own comment, az (15 | Alternate) is the inner top-left corner of the Mask item and a6 (22 | Alternate | TileHorizontal | Bottom) is its bottom edge. So I am renaming the enum members to InnerCornerLT and InnerBorderB, along with the dock slots and the LayoutInfo, BorderTypeInfo and helper members. The test has to follow, or it stops compiling.

The numeric values and flags stay the same, so the test's expectations do not change. It still pins the own-image corner, the mask bitmap and its two rectangles, and the null OuterTopLeft image. Anything else that refers to the old slot names probably needs the same update.